When a receptor gets the wrong resources, the host run already logs the error entry, the error label over the receptor, and the bay light. It says nothing about the floating wrong-resource effect the player sees. The log should report that effect and its displayed text, so tests can confirm it appears with the right number.

In RunJob, after a wrong delivery, I log each error label's tile and highlight state, then the bay light's color and intensity and whether buttonAccept is active. The ResourceWrongEffect popup is part of what the player sees at that moment, but nothing reports it. So a regression where it stops spawning, or shows the wrong count, would pass unnoticed.

I'll do what the error-label loop does. Right after it, I'll use FindObjectsOfType<ResourceWrongEffect> and print one line per effect, joining the text of every UnityEngine.UI.Text found with GetComponentsInChildren. Joining all the texts avoids guessing which child holds the number. It also gives an exact line when there is only one text. If no effect exists, no line prints, and the test catches that. The delivery is 3 copper, so the test should assert the exact line "[host] wrong-resource effect: 3". The existing waits should still come after this logging, probably before the effect fades.